Cancellation in the locker hub workflows is reported with several different condition codes. The compartment edit, tool receive and delivery flows use UserCanceled, the latch assigner configuration uses OP_CANCELLED, and the delivery resync path uses OperationCanceled. Anything downstream that needs to tell "the process was cancelled" apart from a real failure has to know every spelling, and it is easy to miss one. Every place where a workflow ends because the user backed out, or the process was otherwise abandoned, should report the same single cancellation code, so that callers and logs treat cancellation the same way everywhere.

In the compartment edit process, cancellation comes up in several places. The compartment operation prompt can be declined. A pre-selected address can turn the result into a cancel. The no-inventory prompt can be cancelled. Each of these calls NextTask with ConditionCodes.UserCanceled. Two spots read the code back instead of producing it. The physical-removal handler checks result?.Condition against UserCanceled to decide whether to pass the result straight on rather than record the item as issued. UpdateCompartment rewrites a Success into UserCanceled when the compartment itself was not saved. Other workflows use OP_CANCELLED or OperationCanceled for the same meaning. That mix is the real problem.

I am converging everything on ConditionCodes.ProcessCancelled and not simply keeping UserCanceled. Not every cancel comes from the user. The resync in delivery cancels on its own, and the UpdateCompartment case maps a partial outcome to a cancel. A neutral name fits all of these.

The comparison in the removal handler is the risky part. It has to change in the same pass as the producers. If a producer emits ProcessCancelled while the check still tests UserCanceled, a cancelled removal would quietly be recorded as issued. The same holds for the latch assigner's finish check, which closes quietly only on a cancel when mRestartRequired is not set. In the delivery flow, the branch testing r == ConditionCodes.UserCanceled needs the same update. Comments that name the old code should follow along.

Once this is done, I still need to search the whole project for any remaining UserCanceled, OP_CANCELLED or OperationCanceled, whether produced or compared. That includes callers outside the locker hub that interpret workflow results. Whether the old enum members can be retired is a separate decision.

A test should pin down the following. A cancelled physical removal is forwarded unchanged and not marked issued. A Success from the save step that did not persist the compartment comes out as ProcessCancelled. Each cancel prompt yields ProcessCancelled.